The helper that reads a stream into a string does a single Read for the stream's full length. Streams may return fewer bytes per call, so the text can come back truncated with no error. It should return the whole content, or everything available until the stream ends.

Right now the method allocates a buffer of stream.Length bytes and makes one stream.Read call. It decodes only the numBytesRead that this one call returns. The Stream contract allows Read to return fewer bytes than requested even when more remain, and network or buffered streams often do. So the decoded string can quietly miss its tail. The comment even says it reads once.

I will keep the buffer sized from stream.Length and call Read in a loop, moving the offset forward and asking only for the bytes still missing. The loop stops when the buffer is full or Read returns 0. Then I decode exactly the bytes accumulated. Stopping on 0 covers a stream that is shorter than Length reports. Stopping when the buffer is full means I never read past it. I could copy the stream into a MemoryStream instead, but that changes how the buffer is sized, so I will keep the existing structure. The null check and the decode call stay as they are, and the comment needs updating. A test should use a stream that returns a few bytes per Read and check that the full string comes back.